When a download finishes, the code writes the result into the cache folder. If that write throws partway through, the file handle stays open. This leaks the handle and can leave the cached file locked for later reads or retries. The file should always be released, even when writing fails.

In GetProgress, when a download status reports 0, the code opens a FileStream on the file name inside cacheFolder with FileMode.Create. It then calls Write and Flush, and closes the stream with an explicit Close at the end. If Write or Flush throws, Close never runs. The handle then stays open until finalization, which probably blocks anything that later reopens or deletes the cached file.

I'll wrap the stream in a using block so disposal runs on every path. I'll keep Flush inside the block and drop the explicit Close, since disposal closes the stream. A try/finally would work too, but using is shorter and is the usual idiom. CompleteDownloadUri and RemoveDownloadedUri stay after the block, in the same order. RemoveDownloadedUri still has to run before StartDownloadNext, because StartDownloadNext takes the uri at index 0. A test should check that the file holds exactly st.result and can be reopened right after the download completes.